When a player rolls onto the train station and picks the random player the train offers, the mock server does not take them to that player's board. The board that gets built is tied to whoever the mock data names as the attack target. The travel should go to the player the panel offered, with that player's name on the board's sign. The test should check this so it reflects what a real player sees.

Today the mock answers gotoboard through MockGoToRevengeBoard. That method only resolves a real target for a revenge travel with an index. Anything else, including a Random travel, falls back to MockGoToBoard. The D1 test matches that: it asserts that the sign's owner and board.BoardOwner.Name equal mock.AttackPlayerData.Name, not the name shown on the train panel's RandomPlayer. So the test locks in the wrong outcome. The cause is that the mock picks a RandomDestination when the throw lands on the train, but it never remembers it. To fix that, the throw handler stores the destination in PlayerMetaData.RandomAttackTarget. Then the answering method, which I'll rename MockGoToChosenBoard, picks the target by travel type: the revenge visitor, the stored random target, or the Facebook friend whose id matches FriendFBID. It still falls back to MockGoToBoard when no target is found.

One edge case is that a friend may have no PublicPlayerId, so the owner's id falls back to its FacebookId. The communicator mapping must point at the renamed method. In the test, I read Train + "RandomPlayer/Name" before the click and assert that both the sign text and BoardOwner.Name equal it. The mock's CurrentTile and airport checks stay as they are.